The single-pass Run Cmd button is meant to handle rows the same way as the threaded send, apart from skipping the waits. Today it treats a "Set" row named #DLY differently: it pauses for the row's value and sends nothing. A Set row should reach the instrument like any other Set row. Separately, clicking the GW link label opens whatever text the label shows rather than the link's actual target, which is wrong when the two differ.

In pbRunCmd_Click, each list row is dispatched on its type in SubItems(2). For "Set" rows the handler builds the command from the name and value, but it then checks whether the name is #DLY. If it is, it calls Thread.Sleep with the value as milliseconds and never sends the command. That duplicates the delay meaning that already belongs to the "System" branch, where a #DLY row is the pause. The summary says this path is the same row handling as SendCmd, only run once on the calling thread, so Set rows should probably go straight to g_DSO.SendCmd with no special case. I'm dropping the #DLY check and sending every Set row. I'm also rewording the summary so it says this path skips the #DLY and :AUT waits on Set rows, and I still need to check SendCmd so the comment matches what it really does. One side effect is that CInt no longer runs on a Set row's value, so a non-numeric value there can't throw from this branch any more. The System #DLY branch stays as it is.

lblGW_LinkClicked currently passes lblGW.Text to Process.Start. The label's text is the displayed caption, which need not be the target. The click event already carries the link, so I'll open e.Link.LinkData.ToString() instead. That needs LinkData to be set wherever the label is set up, which I still have to check, because a null LinkData would throw. A test should pin down that a Set row named #DLY is sent without pausing, that a System #DLY row still pauses, and that clicking the label opens the LinkData target.